The ruler mark controller's CreateMark no longer lines up with the rest of the annotation code. It calls the shared points helper under an old, unclear name and spells the resolution units differently from everything else (Inches, Unknown). Other controllers and the measurement code have settled on one set of names. This one should use the same names, so it builds against them and treats unitless page resolution the same way.

Right now CreateMark turns the incoming points into an array through `ImGearARTFormsMarkController.E`. It then reads the page resolution, or falls back to 300/1 by 300/1 in inches. If the units come back as `Unknown`, it recasts them to inches: Y is pinned at 300 and X is scaled by the X/Y ratio using a denominator of 1000000. The poly ruler, the measurement code and the annotation conversion code are moving to `NormalizePoints` and the uppercase enum members (`INCHES`, `CENTIMETERS`, `NO_ABS`). So this file will probably stop compiling, and its "unitless" check needs to name the member that actually means no absolute unit.

I will keep the logic exactly as it is and only swap the names. `E` becomes `NormalizePoints`, `Inches` becomes `INCHES`, and `Unknown` becomes `NO_ABS`, which matches the comment about unitless resolution being turned into inches. I am not going to restructure the fallback. The all-zero `default(ImGearResolution)` when no page is loaded should still go down the existing fallback path. A test should pin down two cases. First, a page with a unitless 2/1 by 1/1 resolution should give a ruler at 600 per inch in X and 300 in Y. Second, with no page loaded, the ruler should come out at 300/300 in inches.